The task information panel view model no longer builds after the task enums were renamed. The support-task reset still uses a priority member that no longer exists. The folder-path code must also keep compiling, and must keep producing paths that run root-first from the stored complete path.

When the add-new-support form is reset, the code sets StarySupportTaskPriority to TaskPriority.Empty. That member no longer exists. Elsewhere the renamed enums use TaskPriority.None, so I switch the reset to None. I leave the rest of that reset block as it is: clearing the labels, title and description, and hiding ShowAddNewSupport. One reset path elsewhere sets Normal instead. I am not reconciling the two here, only making this one compile.

The path builder splits completePath on '/', then calls pathParts.Reverse() on the resulting string array and takes ToList(). On an array, that extension call can probably bind to an in-place span Reverse that returns nothing, so the result is either unusable or a build error. Calling Enumerable.Reverse(pathParts) explicitly pins it to the LINQ overload. That keeps the existing behaviour: "42/7/3/" still yields the trailing empty part first, then 3, 7, 42. A test should check that this input produces the same root-first folder path as before, and that resetting the support form leaves the priority at None.